When the season changes, the roofs jump back to fully opaque, even if the player had faded them out to see inside buildings. Roofs should keep their current transparency across season changes so the view stays as the player set it.

In the season-change path, ConstructionManager fetches the roof material and the ridge material for the current season through GetRoofMaterial and GetRoofRidgeMaterial. It then walks every roof's children and applies those materials to their MeshRenderers. Those materials carry their own colour, alpha included. So whatever fade was on the roofs before the switch is lost, and they probably come back opaque. The class already tracks previousRoofAlpha, which looks like the alpha last applied to the roofs.

The fix is to take each fresh material's colour, set its alpha to previousRoofAlpha clamped with Mathf.Clamp01, and write it back before the renderer loop runs. I change only alpha so the seasonal tint stays. I clamp because the stored value might drift outside 0..1. I set it on the shared material, not on each renderer, so every roof picks up the value at once. Changing the shared material this way may affect other users of it; that still needs a look. A test should fade the roofs, change the season, and check that both materials keep the faded alpha while the RGB matches the new season.